The flash status page of the ElroNex wizard shows only hard-coded English text: the group title, the Back/Next/Close buttons, and the two messages that say whether flash access protection is enabled or disabled. Other pages already take some text from the localized info strings. This page stays in English when the user picks another language. Every user-visible string on this page should come from the same localized string source, so the whole page follows the selected language. Its look and behaviour should otherwise stay the same.

On this page, the status method reads the FAP byte from m_ObBootLoader.m_ObUserSystemData. It sets labelFAP to one fixed English sentence when the value is 0xA5 and to another for any other value. The initialization code also hard-codes "Flash Status" as the group box title and "Back", "Next" and "Close" as the button captions. Elsewhere the project already resolves text through CInfoStringName.GetInfoString. The download page, for example, uses it for result messages. So the infrastructure exists, and this page simply never uses it.

I'll replace each literal with a GetInfoString lookup under a named key. The button captions should use the same keys that the device-info, download and operation pages use, so "Back", "Next" and "Close" are translated once and shared everywhere. The group box title and the two FAP sentences get keys of their own. Neither FAP sentence needs a runtime value, so a plain lookup is enough; the device-info page needs string.Format for its placeholders, but this page does not. The 0xA5 check stays exactly as it is. Only the text chosen for each branch changes.

Every new key has to exist in the localized string tables for each supported language, probably in another file. Otherwise the labels will show whatever GetInfoString returns for a missing key, which still needs checking. The FAP sentences are fairly long, so labelFAP's layout may need a look with the longer translations. A test should pin down that FAP == 0xA5 picks the "disabled" text and any other value picks the "enabled" text. It should also check that every key used on this page resolves to a non-empty string in each language.